The filter builder has several problems. Columns of type decimal or byte are not treated as numbers, so they get the wrong kind of editor. Setting criteria by field name twice for the same field adds a second row instead of updating the first. The add-new row decides whether to hide by counting every child control, extenders included, so it can disappear too early. The reported filter height still includes that row while it is hidden, so the host is sized too tall. Rows that are removed or cleared are never disposed, so they leak. All of these should be fixed.

The numeric branch of the field type detection tests typeof(int) twice and never checks decimal or byte. Those columns fall through to a later branch and do not get FieldTypes.Number. I'll replace the duplicate int check with decimal and add byte. The setter that takes fieldName and fieldValue looks up the field in _colFields and then always calls AddCriteria(_field). The comment there admits that repeated calls give duplicate rows. A caller that restores or updates a filter value by name should edit the existing row.

I'll search the FilterBuilderItem children for one whose Field is the same object as _field, by reference, since both come from the same _colFields entry. Only if none exists do I fall back to AddCriteria, then set Value either way. That needs System.Linq. I also need a helper that yields only the FilterBuilderItem children, FilterBuilderItems(); I still need to check whether it exists or has to be written.

UpdateListState currently compares Controls.Count - 1 with _colFields.Count. Any extender control in Controls inflates that count, so the add-new row hides before every field has a row. Counting only FilterBuilderItem children, minus one for the add-new row, measures what is meant. This probably assumes _itemAddNew is itself a FilterBuilderItem; I need to confirm that, or the minus one is off by one. I also need to confirm the add-new row's Field cannot match a real field reference, or the reuse lookup could pick it up. FilterHeight sums every child's Height, including _itemAddNew even when it is hidden. I'll skip it under the same condition that hides it, keeping the test identical to the one in UpdateListState rather than reading Visible. Visible can report false while the control or its parent is not shown, which would wrongly drop the row from the height.

RemoveCriteria and the clearing loop take rows out of Controls but never dispose them, so their handles and child editors linger. I'll dispose after removal. In the loop I'll capture the control before RemoveAt so the right instance is disposed. I need to make sure callers don't keep using a removed item afterwards.

Tests should pin down the following:
- decimal and byte columns map to Number.
- Setting the same field twice leaves a single row holding the second value.
- The add-new row stays visible while fields remain unused, even with extenders present.
- The add-new row hides once all fields are used.
- FilterHeight drops by that row's height once it hides.
- Removed and cleared items report IsDisposed.